Reading a packet header over this network link sometimes fails because a single read can return only part of the header, and the partial header then gets parsed as if complete. Packet headers should always be read in full, and a closed stream should give null instead of a garbage header.

Right now `Read` makes one `stream.Read` call for the header, asking for 120 or 20 bytes for a BMP boot reply and `HeaderLength` bytes otherwise. It ignores how many bytes actually arrived. On a network stream a read can return fewer bytes than asked for, so the rest of `headerBytes` stays stale or zero and gets parsed anyway. A return of 0, meaning the stream has closed, is not handled either.

I'll loop on `stream.Read`, advancing an offset, until `headerBytes` is full, and return null as soon as a read gives 0. I size each request from `headerBytes.Length`, which is probably allocated with the same 120/20/`HeaderLength` choice; I need to confirm that. A BMP boot reply varies in length, so looping to fill its buffer could block waiting for bytes that never come. It keeps a single read, but still gets the 0-means-closed check. I'll update the doc comment to match. Tests should cover:
- a stream that delivers the header in several chunks and still parses correctly,
- a stream that closes partway through and returns null,
- a BMP boot reply that comes back after one short read.